The power window's arrow grows out of control. Every update starts a fresh punch-scale animation on it, stacking on one already running, so the arrow drifts far from its normal size. It should pulse one punch at a time and always come back near its own scale.

In PowerUIController, every update that shows an arrow calls DOPunchScale on it with the up arrow's localScale times 1.3, for 0.5 seconds. Nothing checks whether a punch is already running. Each new punch reads a scale that an earlier tween has already inflated and stacks on top of it, so the arrow drifts. I could reset the scale before each punch or kill the running tween. Killing it mid-punch would leave the scale wherever it stopped, though. Reading the scale in the middle of a tween is the real cause. So I only start a punch when DOTween.IsTweening reports none on that transform, and I do this for both arrowUp and arrowDown. The down arrow still punches by the up arrow's scale, so both arrows still need to share a scale.

The test has to read live scene objects, not text output. It runs the game in-process through Play.Here on a saved level-12 board, waits 5 seconds, and reads the controller. It should check that arrowDown is active and that its x scale stays within -0.5 to 2.5, a range runaway stacking would soon leave.